With "ルビを辞書に登録する" turned on, the ruby readings in a Word document go into the user dictionary. The readings in a DAISY book do not reliably get there. The ruby lives in the content file that the smil entry names, and it should be registered from that file just as Word ruby is. A test should cover this.

Right now the DAISY ruby code loads tempdoc from GetPathInRoot(sDAISYRootFullPath + "\\" + data.sUrl). That is probably the smil-side reference and not the content document that actually holds the ruby markup, so the registration misses the readings. The fix is already in the code: calling GetDocPartDAISY(iParagraph, 1) runs EditDocPart, which sets sNowFileFullPath to the content file the smil entry names. I can then load that path. This reuses the resolution the reader does anyway and avoids a second, parallel way of parsing the smil. Load errors stay uncaught and still reach the caller. I still need to check that calling GetDocPartDAISY here has no side effects on reader state beyond setting that path.

For the test, I'll extend the existing dictionary-ruby test to run over both a .docx and a DAISY book built with Documents.Daisy. The DAISY book contains <ruby><rb>鬱金</rb><rt>うこん</rt></ruby>. For each document, the test opens it and asserts that "鬱金=ウコン" appears in the user word dictionary, with the existing try block wrapping every iteration.